When a type moves to a new assembly, attributes that mention it break after the update. Named fields on a custom attribute are dropped. A typeof argument comes back with the wrong argument type. The new assembly reference is also not reliably the configured target assembly. The updated client should keep every attribute value, point at the new assembly, and still load and run.

When a type reference is updated, the new assembly reference comes from updatedTypeReference.Module.Assembly.Name. That depends on how the updated reference was built, not on the configured target. I would rather resolve config.NewAssemblyName through the main module's AssemblyResolver and add that name. This ties the reference to what the rule names. The cost is that the resolver must be able to find the new assembly. In the custom attribute rebuild, properties are copied into newCustomAttr but Fields never are, so a named field like Note disappears. Copying each field across fixes that. Named fields holding a moved type probably should be rewritten the way properties are, and that still needs a look.

For a typeof argument, the replacement is built with TypeSystem.TypedReference as its type. That is the wrong type for a System.Type argument, so the blob no longer matches what the attribute expects. Keeping argument.Type and swapping only the value fixes it.

The test gives Mark a type-valued property, Other, and a string field, Note. It then checks that the updated client reports the new namespace and assembly, Other's new name, and "kept". The retarget reload ordering in the other step changes alongside for a three-argument Mix case.